The licence client reads a role's stored grace start time from a cached copy of the settings. When the service writes or clears that value while running, later checks in the same process still see the old value. Each check should reflect what is currently saved.

Both places that read the GraceStartTime-{role} setting go through ConfigurationManager.AppSettings. That collection is loaded once and cached for the process. The writes, however, go through OpenExeConfiguration(ConfigurationUserLevel.None), Remove and Save. So after a refusal records a grace start, the next check's read of graceTime can still come back empty. Likewise, the toggle path can see a value that was already removed, or miss one that was just written. I could call ConfigurationManager.RefreshSection("appSettings") after each save. Instead I'll read through OpenExeConfiguration, the same path the writes use, so the read and the write can't drift apart, and that probably behaves more predictably under Mono too.

A missing key returns null from Settings[...], so I read it with ?.Value and keep the IsNullOrWhiteSpace check. A test should save a grace value to the exe config and confirm that a refused check sees it. It should also clear the value and confirm that the clearing is observed.